The Lua wrapper registration for the channel message notification type wraps every callback in an explicit `new LuaCSFunction(...)` construction. That makes each line long and noisy, and it differs from the plain method-group style being adopted across the Yunva wrapper classes. I'd like this registration to pass the functions directly, so it reads the same as its sibling wrappers and is easier to scan and diff. Lua scripts must see nothing different: the same names, the same base class, and the same getters and setters.

In `Register`, the class is set up between `BeginClass` and `EndClass`, with `YunvaMsgBase` as its base. It registers `New` and `__tostring` through `RegFunction`, then eleven fields with `RegVar`, from `userId` through `shield`. Every callback is wrapped in an explicit `new LuaCSFunction(...)`. C# converts a method group to the delegate type a parameter expects, so that wrapping is redundant. It adds clutter, and now that the other Yunva wrappers are moving to the short form, it also breaks consistency.

The plan is to pass the method groups directly: `_CreateYunvaIM_ImChannelMessageNotify`, `ToLua.op_ToString`, and each `get_x`/`set_x` pair. I'm keeping the order of the calls and every Lua-visible name exactly as they are. The names matter most here. This type exposes lower-case `wildcard`, and nearby wrappers use both `wildCard` and `wildcard` for different things, so a casual retype must not change the case. I'm not changing the base type or the `BeginClass`/`EndClass` bracketing either. The existing comment says every `RegVar` has to come before `EndClass`, and it stays true.

The one compile-time risk is overload resolution. If `RegFunction` or `RegVar` has an overload that takes some other delegate type, a bare method group could become ambiguous or bind to the wrong one. I'll check the `LuaState` signatures to confirm that `LuaCSFunction` is the only delegate parameter. Delegate allocation per call should be the same as before, since the compiler still creates a `LuaCSFunction` for each argument. The sibling wrapper files get the same treatment so the style is uniform. For a test, I'd register the class in a Lua state and check from script that `New` constructs an instance, `tostring` works, and reading and writing each field, `wildcard` in particular, round-trips as it did before.